This report form has two confusingly named locals. The loop that sums THC items calls each data row "Rows", which reads like a collection. The discount-code lookup stores its dialog in a variable named "frmSCNSearch", though it has nothing to do with SCN searching; it shows the customer's discounts. Anyone reading or debugging the discount and THC-total code is misled about what these things are. Please rename them so the names match what they hold. Behaviour must stay exactly the same: same totals, same discount selection and calculation, same dialog lifecycle.

In the THC totals block, the loop walks `TerminalSql.ds.Tables["THCItem"].Rows`. It adds each row's `Amount` to `Total` when `Status` trims to "THCItem", and to `TotalD` otherwise. It then pushes those sums into `unTItem` and `unTDisc`. The iteration variable is called `Rows`, which makes `Rows["Status"]` look like indexing into a collection rather than reading a field of one `DataRow`. I'll rename it to the singular `Row`. That name is probably used elsewhere in the file as a loop variable, but since this one is scoped to the foreach it can't clash with a `Row` declared in a separate, non-enclosing scope. The nearby `row` in lowercase is a different identifier in C#. Even so, I want to be sure there is no other `Row` in an enclosing scope of this method, because C# rejects a local that shadows an enclosing local.

In the discount lookup, the handler calls `TerminalSql.OpenCustDisc` with the trimmed customer code. If a "CustDisc" table exists, it builds a `frmLookup`, fills it with DiscCode, DiscDescription and Discount, and shows it modally. On `bSelect` it copies the code and description into `txtDCode` and `lbDDesc`. It divides the percentage by 100 into `unDisc` and sets `unDiscAmt` to that rate times `Total`. Then it disposes the form. The variable name `frmSCNSearch` looks carried over from a different lookup. `frmDiscSearch` says what the dialog is for. I'll rename every use within the block, including the `Dispose` call, so none still point at the old name.

I'm keeping this a pure rename rather than also tidying nearby things. I'm not folding the null declaration and the assignment into one line. I'm not wrapping the form in a `using`, and I'm not making the `Convert.ToDouble` parsing locale-aware. Each of those could shift behaviour or widen the review, and the goal here is only clearer names.

There is no new logic to test. The build is the main check: a missed occurrence is a compile error, not silent misbehaviour. A quick manual check is enough. The THC item and discount totals should match on a known record. Picking a discount should still fill the code, the description, the rate as a fraction, and the discount amount from `Total`.